The unrest-suppression AI code is hard to read and review because its locals have meaningless names like num, num2, num3, flag, flag2, list and item. Readers have to trace each one back to its assignment to tell noble from peasant suppression values, arrival checks from leader checks, or demand from distance. This slows anyone tuning how the AI picks garrison units against settlement unrest. Give these locals names that describe what they hold, across the planner and its plan class. Behaviour must not change at all: every value, comparison and branch stays exactly as it is.

The planner and its nested suppression plan work mostly through anonymous locals. In GetInterestForUnit, num and num2 hold the noble and peasant suppression values, and num3 is the larger of the two, multiplied by 10 and then scaled by 20 over UpkeepCost. The reservation method applies the same max rule to its own num and num2. SplitStack uses flag and flag2 for "has an unwanted unit" and "has a leader", then builds a plain list of wanted units. CalcDemandForStack adds up into num and stores the hex distance in num2. The arrival check uses flag. The two SuppressionValue overloads use num for the peasant value and num2 for the noble value, which is the reverse of the order in the interest method. That inconsistency is the kind of trap that invites a real bug when someone next edits the code.

The fix is to rename each local after its meaning and change nothing else. I use nobleValue and peasantValue everywhere the code compares the two unrest kinds, so the max rule reads the same in GetInterestForUnit, in the reservation method and in both SuppressionValue overloads. The other names are interest, hasUnwanted and hasLeader, wanted, demand and distance, peasantNeed, arrived, shortfall, and settlement together with nobleTrouble and peasantTrouble in PrepareForResourceAllocation. I could also pull the repeated max-of-two logic into a shared helper, since the code clearly suggests it. I won't: the int and float paths differ, the unit overload multiplies by 60f and the leader one doesn't, and merging them would mean thinking about behaviour. This change should be purely mechanical.

The details to watch are the ones where a rename could flip meaning. In the SuppressionValue overloads, num was peasant and num2 was noble, so the condition num2 > num becomes nobleValue > peasantValue. The noble branch still wins only on a strict greater-than, so a tie still returns the peasant value. In GetInterestForUnit, num <= num2 ? num2 : num becomes nobleValue <= peasantValue ? peasantValue : nobleValue. The integer truncation in interest * 20 / ut.UpkeepCost stays as it is. The existing comments, such as the one saying one unit counts toward only one kind of unrest and the one about the 60 weighting, still describe the code correctly after the rename.

In PrepareForResourceAllocation the constructor argument order matters. The plan receives nobleTrouble before peasantTrouble, matching the old flag, flag2 order from HasNobleUnrest and HasPeasantUnrest. I keep that order exactly and don't touch the unused numUnits value. The lambda parameters x in the Exists and FindAll calls are already clear inside their short expressions, so I leave them.

Nothing outside these method bodies changes. Every renamed identifier is local, with no fields, parameters or signatures involved, so no other file needs edits. One thing to check is that no new name shadows a field. For example, settlement or distance could clash with a member of the enclosing classes, and the compiler would accept that silently, since locals may hide fields. I'll look over the class members before settling on the names.

For testing, the aim is to show that nothing moved. A test should check GetInterestForUnit for a unit with unequal noble and peasant values, with upkeep both zero and nonzero, including a case where the division truncates. It should check both SuppressionValue overloads for a tie, which must return the peasant value, and for a noble-dominant case. It should also check CalcDemandForStack on a stack with a leader, and confirm that PrepareForResourceAllocation creates plans with the noble and peasant flags in the right positions.